Comparing two total focusing method setups in the V1_0R48 setup history throws ArgumentNullException when either side has a null Pulsers or Receivers list. Equality should just answer: two null lists count as equal, a null list is never equal to a non-null one, and non-null lists still compare element by element in order. The V1_0R49 record needs the same behaviour so the versions agree.

Right now Equals checks Pulsers.SequenceEqual(other.Pulsers) and then Receivers.SequenceEqual(other.Receivers). SequenceEqual is an extension method, so a null receiver list or a null argument throws ArgumentNullException instead of returning false. Any setup deserialized without those lists, or built by hand, can't be compared safely. The explanatory comment above the return repeats that thrown behaviour, so it has to be rewritten too. I'll guard each list the same way. First a ReferenceEquals check, which covers the same instance and the both-null case. Otherwise both lists must be non-null before SequenceEqual runs. I'm not treating null as an empty list, because that would make a missing list equal an empty one, and the intended rule is that null only matches null. Order sensitivity stays as it is.

Filter.Equals is still called on this instance, so a null Filter still throws. That is out of scope and the comment keeps saying Filter must be non-null. The V1_0R49 record gets the same guards and a matching comment. GetHashCode probably needs a look for null lists as well. Tests should cover four cases for each list: both null (equal), one null (unequal, no exception), same elements in another order (unequal), and identical sequences (equal).